The physics raycast test only counts the hits that RaycastAll returns. It never checks that those hits carry the right transform, distance and normal. The wanted test proves that RaycastAll gives accurate per-hit data: the nearest hit along a ray is the expected collider at the expected distance, and the layer mask still excludes ignored objects.

The test builds a capsule, a box and a sphere, with only the sphere on layer 9, then casts rays with the mask ~(1 << 9). It gets the transform, distance and normal through the single-hit Physics.Raycast overloads with an out RaycastHit. RaycastAll only appears in one final Assert.Single on the second ray, so its hit contents are never inspected. I want the same assertions to run against RaycastAll results. The first ray along Vector3.forward from the origin probably hits both the capsule and the box. I don't want to rely on RaycastAll returning hits in any particular order, so I sort by h.distance and take the first. I expect that to be the capsule at 4.5. That needs System.Linq.

After the capsule is deactivated, the ray from (0, 0.4, -5) should yield exactly one hit. Assert.Single both enforces that and returns the hit, so the separate count check at the end becomes redundant and can go. The box transform, distance 13 and normal (0, 0, -1) assertions still apply unchanged. Supporting engine code probably changes alongside this, and I still need to look at how RaycastAll fills distance and normal to make sure they match what the single-hit path reports.